The settings of the old global settings dialog are stored in tOptions as one row per setting, keyed by name. There is no shared way to read or write them by name. The new settings screens, such as the bill-of-materials tab and the debug/log tab, need to show these values, save changes, and be told when a value changes.

Wanted: one central place that knows every setting of the old dialog by its tOptions name. It should give typed read access to each setting, write a value whether or not its row exists yet, and support change notification so the screens can bind to it.

Today cylatroOptions is a cylatroObject built over tOptions with kOption as the key. Beyond the row mapping, it exposes a property that returns the Value of the nullable backing field bAlternierendeFarbenListviews. That model fits a table where one record carries many columns. tOptions instead holds one setting per row, identified by cName with its value in cValue. Mapping a single row object therefore gives no convenient way to ask whether the SKU option is on, or to store a new CSS URL. The old dialog's settings have no typed, named access, and the new settings tabs have nothing to bind to.

I want the set of known settings to be explicit, so I'll list them in an enum covering everything the old dialog handled. A static dictionary will map each member to the cName stored in tOptions. Building that dictionary from the enum's ToString keeps the two in step without a hand-written table. The catch is that each enum member's name must match the cName in the database exactly. Renaming a member would silently point it at a different row, so that deserves a comment and a test. I prefer this over scattering string literals through the forms, because a typo there only shows up at runtime as a missing value.

Reads go through one private helper that selects cValue by cName through DB.getScalar. It falls back to an empty string when no row exists, so a fresh database reads as "off" or blank rather than throwing. Boolean settings count as on when the value is "Y" or "1", which covers both spellings I expect to find. AlternativesIconset is the exception: its stored value is "S", so it gets its own comparison instead of the shared boolean check. The string settings (CssUrl, CssUrl2, SQLServer, Zusatzgewicht, DrameTorLogzipfilePath) simply return the stored text. All of these are static read-only properties, because they describe global state and not this row instance. Writing is a protected static helper that runs an UPDATE and, when @@ROWCOUNT is 0, an INSERT. That way a setting that was never saved gets created rather than lost.

For binding, the class will implement INotifyPropertyChanged with a PropertyChanged event and an OnPropertyChanged helper. cylatroEinstellungen takes a different route: tEinstellungen is a single row with real columns, so its Setze wraps each column setter and raises the event directly. That pattern doesn't transfer here. The write helper is static and knows nothing of an instance, so whatever layer sits between the screens and these options (probably the cylatroOptionsProxy the bill-of-materials tab uses) has to call OnPropertyChanged after writing. I still need to look at that proxy to confirm it does.

Some enum members, such as BaseUrl and AlternierendeFarbenListviews, get no new static accessor here. The latter already has its instance property. Whether BaseUrl is read somewhere else still needs a look before I rely on it being reachable. The new settings controls, including the log check boxes that the global settings form looks up by name, will have to be wired to these properties and to the write path.

A test should pin down several things. A missing row reads as false or as an empty string. "Y" and "1" read as true, and any other value as false. AlternativesIconset is true only for "S". KeyNames has an entry for every enum member, with a name equal to the member name. The first write of a setting inserts a row and a second write updates it, never producing a duplicate.